In InfoScreen, the chained flag resets for _IsFarkle, _IsNotValid and _IsNoneSelected are wrapped in redundant nested parentheses. This makes simple state resets look more complex than they are. The resets should read as plain chained assignments, matching the cleanup of casts and literals elsewhere, with no behaviour change.

The SetState switch handles "Farkled", "NoneSelected" and "NotValid". Each case sets one flag true and clears the other two through a chained assignment. The exit path of ShowTheState clears all three together, as its comment says. Every chain wraps the inner assignment in parentheses, as in `this._IsFarkle = (this._IsNotValid = false)`. In C# assignment is right-associative and yields the assigned value, so the parentheses add nothing. They only make a reader stop and check whether something subtle is going on. I plan to drop them and write plain `a = b = c = false` chains. I will not split them into separate statements, because the chained form is compact and already idiomatic here.

Since the expression tree does not change, the order of evaluation and the final flag values stay the same. Each case still leaves exactly one flag true before calling ShowTheState, and the exit path still clears all three. A test could call SetState with each of the three strings and assert which flag is set. It could also confirm that all three are false after ShowTheState's exit path runs.